When importing a Kobold CNAB 400 return file, the rejection reasons on each occurrence come out wrong. The bank packs its reason codes as two-character codes, but the reader treats each reason as four characters. Each occurrence should list the bank's actual rejection reasons so users can see why a boleto was refused.

For each detail record, the reader takes detalhe1Retorno.MotivoRejeicao and splits it with ListaDeStringsPorGroupDe(4). Each group is then matched as one reason code against the motivos of the occurrence found by detalhe1Retorno.Ocorrencia. The Kobold reason codes are two characters wide, so a four-character group fuses two codes together. Such a group probably never matches a registered motivo, and the real reasons get dropped. The fix is to split into groups of 2 and update the comment above it to match. I am keeping the split helper rather than adding new parsing, since it already does the right work with a different width.

Edge cases. If the field length is odd, the helper's handling of a short trailing group still needs a look. Filler such as "00" or blank pairs probably should not match a real motivo, and I should confirm how those fall out. A test should take a field holding several two-character codes and pin down that each one resolves to its own MotivoOcorrencia.